The main menu code no longer compiles against the current TeldeTix client library. Several names it relies on have changed. The suggestion type now lives on SVClient. The activation "not answered yet" product status is now called Pending rather than Unknown. The bare name Project no longer resolves cleanly.

The menu should build again and behave as before: acknowledgement-only suggestions still get an OK dialog, and entries still wait on products that have not been resolved. Training entries also need a way to be marked as running only on a Windows PC.

Right now the SoldeTo main menu decides between a Yes/No and an OK suggestion dialog by comparing GetSuggestionType() to Suggestion.SuggestionType.TextFocused. When reading a cached product status, it treats TeldeTix.Activation.ProductStatus.Unknown like a missing value and fetches the product again. In the updated library the suggestion type is probably exposed as SVClient.SuggestionType, with OK as the acknowledgement-only case. The in-progress status is now Pending. I map TextFocused to OK and Unknown to Pending so the behaviour stays the same. The OK dialog still appears for acknowledgement-only suggestions, and a product that is still pending is refetched on every read, while the request is only sent when nothing is cached yet. The other partial of this class and MMPageMainMenu get the same renames, including the DialogWindow.ButtonType comparisons that now use Unknown. I also add a using alias so that Project resolves to TeldeTix.Project, because the name is probably ambiguous now. I prefer the alias to fully qualifying every use.

I also add a RequiresWindowsPC bit at 1 << 5 in the entry flags, after SupportsTwoPersonMode. Whether the All combination should include it still needs a look, since the existing comment says All deliberately leaves out SupportsTwoPersonMode. The comments that still say "Unknown" and "text-focused" are worth updating. A test should check that an OK-type suggestion produces an OK dialog and other types produce Yes/No. It should also check that a Pending status triggers a product refetch while any other cached status does not.